The UI tests have no way to exercise the search workflow. They need to pick a campaign or search in the tree and read the result grid by column. A test class with its own resources also needs to clean them up when the shared sandbox is torn down. Without this, searching, duplicate filtering and cached copies go untested.

The test helper class already opens the main window and clicks menu items or tool strip buttons through reflection, using Field to reach private controls. What it lacks is a way to look at the result grid and to choose a tree node. The grid's generated columns follow a naming pattern of data property plus "DataGridViewTextBoxColumn". So a helper that takes the property name ("email", "phone", "url") and returns that column's cell values as strings keeps tests readable. I use Convert.ToString so null cells become empty strings instead of throwing. For the tree, setting treeCampaign.SelectedNode fires the same selection handling a click does. A campaign index plus an optional search index, with -1 meaning the campaign node itself, covers both levels.

The sandbox's Dispose is not virtual today. A search test class that starts a local job site has to stop it after base cleanup, so Dispose becomes virtual and can be overridden. Tests should pin down the found emails, phone and URL per row, the cached files, and duplicates on a second search.